The timestamp request code stores the server's reply in a local variable named `json`. The reply is not JSON. The code checks it for XML (a `<` near the start), loads it into an XmlDocument, and reads `/OK/rawresult`. Anyone maintaining or debugging the timestamp path is misled about the response format. The variable should be renamed so the code describes what it actually handles, with no change in behaviour: the same exceptions, the same messages, and the same parsing.

Right now the method builds a request with GenerateXMLRequest(HashedData) and sends it through the WCF channel's RequestTimeStamp. It puts the returned string in `json`, which is declared as null two lines earlier and assigned right after. Every later use treats the value as plain text or XML. It gets Contains checks for "ipauthentication", "UnknownIPAdressException" and "UnknownUserException". It gets an IndexOf('<') test where the bracket must appear before position 5. It gets LoadXml on the substring starting at that bracket. It is also appended to the two Hungarian error messages. Nothing about it is JSON, so the name is just wrong.

I'll rename it to `response` and declare it at the point of assignment. The separate null initialisation becomes unnecessary. A name like `xml` would also be misleading, because the same value can be a plain error string that fails the bracket check and is only reported. The rename is purely local. Every reference sits inside this try block, so no other code needs to change. I have to catch every use, including the two exception message concatenations. Otherwise the build fails, or a different `json` gets picked up if one exists in an outer scope, which still needs a quick look.

Behaviour must stay exactly the same. A null or empty reply still skips everything, because `client?.` can yield null. The authentication checks still run before the XML check. Messages still include the raw reply text. A test should cover each branch: the IP exception, the user exception, OK with rawresult, OK without rawresult, and a non-XML reply. It should confirm the messages still end with the raw response.